The WebPortal fails to run properly under Mono on Linux. There are three problems. A second launch does not see the first instance, so it opens a second window instead of handing its address over and exiting. Creating the named pipe server fails because it builds Windows access rules. Rotating the oversized CEF log at startup breaks because the log path is split on a backslash. The WebPortal should behave on Linux as it does on Windows: one instance, with later launches forwarding their arguments, and a full CEF log moved aside and zipped. Windows behaviour must stay the same.

Today the single-instance check creates a named Mutex, WEBPORTAL_MUTEX, with initiallyOwned set to true. It reads _firstApplicationInstance from the out parameter and keeps the mutex in a static field for the life of the process. On Windows that name is system-wide. Under Mono, a named mutex is only visible inside one process, so every launch believes it is first. A second launch then opens its own window instead of passing its address through the named pipe to the running instance. The pipe server also starts by building a PipeSecurity. That means a SecurityIdentifier for NetworkServiceSid and allow rules from WindowsIdentity.GetCurrent().User and Owner, none of which work outside Windows.

For the instance check I am keeping the mutex exactly as it is, so Windows is untouched. When Environment.OSVersion.Platform is not Win32NT, I also open a file named after WEBPORTAL_MUTEX in Path.GetTempPath() with FileMode.OpenOrCreate and call Lock(0, 1) on it. If the lock throws an IOException, another process holds it, and _firstApplicationInstance becomes false. The stream goes into a new static field, _instanceLock, next to the mutex. That keeps it alive for the whole process, and the OS drops the lock when the process exits, even after a crash or a kill. I prefer this to a pid file: a stale pid file would need cleanup logic, while a region lock clears itself. The file itself stays in the temp folder, which is harmless. One edge case: if opening the file fails for a reason other than locking, that exception is not caught. I accept this because the temp folder should be writable.

For the pipe, I build the PipeSecurity only on Win32NT and leave it null elsewhere. The existing NETWORK SERVICE deny rule and the two allow rules move inside that branch unchanged. The rest of the pipe creation then receives a possibly null security object. I still need to check that the constructor overload used accepts null on Mono, which I believe it does, meaning default permissions.

The startup rotation builds tempLogPath by cutting CefLog at its last backslash. On Linux there is no backslash, so LastIndexOf returns -1 and Remove throws. I will use Path.DirectorySeparatorChar instead, which gives the same result on Windows. Path.GetDirectoryName would be cleaner, but that would be a bigger edit than the bug needs. The timestamp suffix and the zip naming stay as they are.

Other parts have to follow: the LogChecker utility, which zips logs and checks the running CEF log, and a test project that runs the exe under Mono with Xvfb. Both live outside this file.

The test should cover the whole behaviour. It pads the CEF log to CEF_LOG_MAX_SIZE and starts one instance. It then waits for "Navigate: " plus the dev portal URL in the log, and for a zip matching the timestamped name pattern that holds at least the size limit. Next it starts a second launch with a unique address and checks that this launch exits. Finally it checks that the first instance's CEF log shows it navigating to that address. Together these pin down the file lock, the pipe without ACLs, and the separator fix.